Loading parameters from a file and exporting them as a C header both leave the file open if something goes wrong partway through. When a line in the loaded file is not a valid number, or the write to the output fails, the reader or writer is never closed. The file stays locked until the garbage collector gets to it, so the user cannot retry, edit or delete it straight away. Both paths should release the file every time, whether they succeed or throw, and the output and the parameters loaded should stay exactly as they are now.

There are two file operations in this class. On load, once a `FileInfo` for `openParamatersDialog.FileName` confirms the file exists, the code opens a `StreamReader` and reads it line by line until `EndOfStream`. It converts each line with `Convert.ToDouble` or `Convert.ToInt32` depending on `Server.instance.bc.FloatingPointVersion` and calls `sr.Close()` and `sr.Dispose()` at the end. After that it calls `CmdMotorControl.SendParametersLoaded`. On export, the code deletes the old file, opens a `StreamWriter`, and builds one string of `#define` lines from `paramIn.parametri`. It swaps that string in for the `//#PARAMS#` placeholder in `fileTemplate`, writes the result, and then calls `Close` and `Dispose`.

The trouble is that the cleanup calls only run if nothing throws before them. On load, `Convert.ToInt32` or `Convert.ToDouble` throws on a blank or malformed line. Reading a double under a culture whose decimal separator differs from the one in the file can probably throw too. On export, `Write` can fail on I/O, and so can touching `Name` or `CodeName` on a bad entry. Any of these skips the cleanup and leaves the OS handle open until finalization, so the file stays locked.

The fix is to wrap each stream in a `using` block. That way `Dispose` runs on every exit path, and the explicit `Close`/`Dispose` pair goes away. I could use try/finally instead, but it is more verbose and adds nothing here. `using` is the idiomatic form and already disposes the stream. I am keeping the loop bodies exactly as they are, only moved inside the block. I am also not changing how exceptions travel. If a parse fails, the exception still leaves this method as before; the only difference is that the reader is closed first. On load, `SendParametersLoaded` stays outside the `using` block, so the file is released before the parameters are sent on.

On export I am putting the whole line-building loop, the placeholder replacement and the `Write` inside the `using`. Only the writer needs disposing, and I could have scoped it to the write alone. But keeping the current order leaves the behaviour unchanged, including the point at which the file is created. The writer still creates or truncates the target before the loop runs, as it does today, so a failure partway through still leaves an empty or partial file behind. Changing that is a separate question. The other quirks stay as they are: no newline after the last index, a trailing newline left over when the last entry has an empty `CodeName`, and commas turned into dots in values.

Nothing else in the class needs to change for this. Other places that open readers or writers without `using` are probably worth checking in the same way, but that is outside this task. Indentation around the loader mixes tabs and spaces. I will simply nest the existing lines one level deeper rather than reformatting them.

A test should load a file with an invalid line, catch the expected format exception, and then check that the file can be opened for exclusive write or deleted straight away. It should also export a known parameter set and compare the output to the current output byte for byte, in both the floating-point and integer modes. That includes the `#define` padding, the `//` range and name comments, which only appear when `FloatingPointVersion` is false, and the handling of the final newline. After the export, the output file should also be openable right away.